The shared internet resource cache needs two behaviours guaranteed and checked. A failed fetch must not be remembered, so a later request can succeed once the resource exists. The cache must hold at most fifteen links, dropping the oldest first, so memory stays bounded.

The only code change is a test in MediaTests. It uses InternetResourceCash.Shared.getText with a file URI and steps until the callback fires. I have not checked how the cache stores entries or evicts them, so I probably need to look at it first. Still, the expectations can be stated without that. A missing file gives null, and that null must not be stored. Sixteen links loaded in order, indexes 0 through 15, are one more than the cap, so index 0 should be evicted and index 1 kept.

The test first fetches file 0 before it exists and expects null. It then writes files 0 to 15 and expects each fetch to return its text, which proves the earlier failure was not kept. It deletes every file and fetches again. File 0 now gives null because it was evicted and has to be read from disk. File 1 still returns "t1", which can only come from the cache. Checking the oldest item and its neighbour pins down the limit exactly at fifteen and the oldest-first order.